Saving a product through InsertPtype.UpdatePtype with store prices is broken. The last statement it sends is not a valid update. It is only a bare list of values followed by "isee=1 where typeid=1001", so the prices never get stored. The product-code check should also confirm that the code is not already taken by a different product, not only by this one. Editing a product should keep its store prices and keep codes unique.

The test currently expects the final statement to equal "2.5,0,0,0,0,3,0,0,0,0,0,0,4,0,0,0,isee=1 where typeid=1001". That locks in the broken output: the "update cm set" prefix and the ptypeNN= column names are missing, so SQL Server would reject it. The price builder probably joins only the values when it should join column/value pairs. The expected text should instead be the full statement: "update cm set ptype39=2.5,ptype40=0,…,ptype55=4,ptype56=0,ptype44=0,ptype57=0,isee=1 where typeid=1001". Note that ptype44 and ptype57 come after ptype56, not in numeric order. The assertion pins that exact order, so the builder has to emit the columns in that sequence. The numbers are written unquoted. The guard case with "2.5;drop table cm" must still return the failure message.

In the first scenario, statement 0 counts rows with this ptype on the same typeid, and statement 2 is the rename. Statement 1 should count rows with the same ptype on any other typeid ("typeid<>'1001'"), with the quote escaped as 'A''01'. A non-zero count means the code is a duplicate. I'll assert that statement directly so the check cannot quietly go back to comparing the product with itself. Because statement 2 keeps its index, the number of statements before the update stays the same. The production SQL builders for both paths still need a look.